The Core services part of the AthenaII service does not build against the current Common and Connection libraries. Several calls use names those libraries do not provide. One is a single-argument RequestArgs constructor in the signal-list requests. Another is MessageInfoType.Informational in the add, edit and delete logical input signal replies. The service code should compile again while behaving as it does today. Success notices should still reach the UI as informational messages, and requests sent without caller context should still carry none. Until this is fixed, nothing built on AthenaIIService can be built or shipped.

Two requests build a BIT and pass it to Request without any caller context: the signal list info request and the apollo signal list reset request. The comment on the first says no SendParamInfo is attached, so the reply carries no caller context. Both requests use a one-argument RequestArgs constructor. The logical-signal handlers report success through OnSendMessageEvent with MessageInfoType.Informational. These names are probably out of step with the RequestArgs and MessageInfoType definitions the project now compiles against, and that mismatch is why the build fails.

I'll call RequestArgs with the bit and an explicit null for the second argument. This makes the "no context" case explicit instead of relying on an overload I can't count on. I still need to check the RequestArgs signature to confirm the second parameter is the send-parameter slot and that null is accepted there. For the messages I'll use MessageInfoType.Info. Sibling files already use Info in places that used Information and Success, so the UI sees one consistent informational type. Severity here is not really a design choice. These are success notices, so Info matches their intent, and there is no separate success level to keep.

Other partial files of AthenaIIService have the same kind of drift and need the same treatment. Examples include stale using directives and the DeviceType and camera-type member names in the data layer. This file only needs the constructor and enum fixes. A test should send each of the two signal-list requests and check that the RequestArgs has a null context and that the reply handler copes with that. It should also run add, edit and delete logical signal replies with state 200. Each should fire its complete event with true, update LogicalSignalInfoList, and raise exactly one Info message with the existing text.